Clean up small redundancies in the PowerSave code without changing behaviour. In the warning box's countdown tick, a handler variable is declared and assigned inline but never used. Removing such leftovers keeps the timer code easier to read and maintain.

In Instance_TimeTick of FrmWarningBox, I declare a local timeUpdateHandler of type ControlInvokeSupport.SafeControlInvokeHandler<FrmWarningBox>, initialise it to null, and then assign the lambda to it inside the argument list of SafeControlInvoke. Nothing reads the variable afterward, so the assignment only adds noise. I will pass the lambda directly. The lambda still converts to the same delegate type through the method's parameter, and the label text update stays the same. The countdown condition on m_iWarningMessageDelay >= 0 is untouched, so the label still counts down to 0 before the dialog closes.

The same tidy-up applies elsewhere. In those places I drop unused culture separator locals in a KeyPress handler, use Keys.Back instead of the literal 8, inline a temporary TimeSpan, and remove a redundant ToString on ExecutablePath. None of these should change behaviour. A quick check that the countdown label still updates on each tick and that digit-only input still accepts backspace is enough.